The app still lives under the FendaRex.ChannelSmart namespace even though the product is now Elnovia. The code base should consistently use FendaRex.Elnovia throughout: page models, pages, models, constants and the rest. That way the code matches the product's name and nothing mixes the old and new names.

This home page model sends a logged-out user to the login page and otherwise fetches data. It declares itself in FendaRex.ChannelSmart.PageModels and imports Models, Skins, Views, Constants, DataLayer and Networking from the same ChannelSmart root. The product is being renamed to Elnovia, so I'm renaming the root namespace to FendaRex.Elnovia. A partial rename won't compile, because a file still importing FendaRex.ChannelSmart.Models can't resolve types that have moved. This file's namespace line and its six using directives therefore have to change together. The same holds for every other file in the project, including fully qualified references written inline, such as the MessagingCenter.Subscribe generic argument, the LeftDrawerPage construction and the AppStrings.General alert strings.

I'm keeping the segment names after the root (PageModels, Models, Views and so on) exactly as they are, so only the prefix moves. I'm not adding a compatibility alias: nothing outside the app should depend on these names. XAML x:Class attributes and xmlns declarations, platform projects and any reflection or string-based type lookups probably also carry the old name and still need a look. The best check is a clean build plus a search for any leftover "ChannelSmart", followed by a smoke test that login, the home page and navigation still resolve their pages.